The group information screen for packages does not work. Its view model never receives the services it declares, so none of its buttons are wired: generate group, metadata, dimension, pallet search, batch labels, opening and closing terms, and finish or duplicate microfilm. The product, document type and group type lists come up empty. Opening an existing group does not fill in the form. The view also holds the main window open as if a microfilm duplication were already running.

The screen should come up ready to use, with these lists loaded, and should show a saved group's data when one is selected.

The view model declares read-only fields for the event aggregator, group service, company service, product service and mail service. Nothing assigns them, and it has no state behind its properties. MEF therefore has no constructor to satisfy, and the services stay null. The command properties the XAML binds to, such as GerarAgrupadorCmd, CarregarMetadatasCmd, FinalizarMicrofilmeCmd and DuplicarMicrofilmeCmd, are never created, so every button is dead. Nothing subscribes to the group-change event, which is why picking an existing group leaves the form blank.

I'll add an importing constructor that takes the five services and stores them. I'll add the private fields the properties need: the unit, product and document type name lists, the groups, the generated PDF path, the pallet border brush, the microfilm button visibilities, the metadata relationship map, the three read-only metadata id lists, the busy text and the image-count fields. The constructor then builds each command. GerarAgrupador is asynchronous and gets the AsyncCommand wrapper. The others are DelegateCommands, and the parameterless actions are wrapped in lambdas. Loading reference data here keeps the view dumb. I could load it lazily on first use, but the combo boxes need their items before anything is selected, so eager loading is simpler.

The product list needs care. I sort the products by name and use that collection as Produtos. I build NomesProdutos from it first, so the name list holds only real products. Then I insert a "Selecione" entry at position 0 and expose the same collection as ListaProduto. Produtos and ListaProduto are then one instance, and both contain the placeholder. The group-changed handler relies on this. When a group has no matching product, it falls back to ListaProduto.First(), meaning "no product", and a change of group type resets to that entry the same way. Document types come from FiltrarTiposDocumentos with every filter null, which I expect returns all of them. The group types come from TipoGrupoCache, and the three read-only metadata id lists come from the group service.

_isCompleteDuplicate has to default to true. The view keeps the main window open while it is false, and no duplication runs until DuplicarMicrofilmeCmd starts one. A false default would block closing on a freshly opened screen. The pallet border starts gray, and both microfilm buttons start collapsed. The image-count line starts collapsed and printing starts visible.

Last in the constructor, I subscribe InformacoesViewModel_AgrupadorChanged to AgrupadorChanged. The handler fills the number, formatted number, creator line, group type, product, document type, dimension, metadata and microfilm buttons from the selected group. It returns early when the group is null or its key is zero or below, so a group that has never been saved leaves the form untouched. In the same class, the group service's Load and the company service's LoadUnit now take a second argument. Their call sites pass null, and I still need to check the other callers of those methods.

A test should build the view model with stub services. It should check that every command is non-null. It should check that ListaProduto starts with "Selecione" and that NomesProdutos leaves it out. It should check that the read-only id lists and the document type names come from the stubs, and that duplication starts out marked complete. It should also check that setting a group with key 0 changes nothing, while a saved group fills the number and picks the matching product, or "Selecione" when no product matches.